ListViewSelector declares GetPanel, GetGallery, GetSelectedItem and SelectPrevious with `new`, hiding GallerySelector members of the same names that mean something else. Which method runs depends on the static type at the call site, so subclasses need `base.` tricks, and code holding a GallerySelector reference silently gets different behaviour. The tree-based selector does the same with GetPanel, which there returns a node list. I want each of these members to have a distinct name that says what it returns or does, with no hiding, and all callers updated so that behaviour stays the same.

Today ListViewSelector keeps a ScrollNotifier list view, a ListViewChoiceEditor, an item-sized rectangle and a OneShotTimer. It exposes the list view as GetPanel and the choice editor as GetGallery. Both are marked `new`, so inside the class, base.GetGallery() is the only way to reach the ItemGallery. The same goes for GetSelectedItem and SelectPrevious. GetSelectedItem hit-tests the centre, then the bottom centre, of the stored rectangle and pushes that item's group to the group control. SelectPrevious just restarts the scroll timer. Neither does what its name says, and both shadow base members.

The root problem is name hiding, not logic. A `new` member is chosen by compile-time type. A subclass writing this.GetPanel() and base.GetPanel() side by side gets two different controls. In the Mapping subclasses, base.GetPanel() is the list view, and this.GetPanel() is probably the subclass's own group control. That reads like a typo and is easy to break. Anything in GallerySelector that calls its own GetPanel or GetSelectedItem never reaches these versions. That may be intended, but the names hide it.

Overriding is not an option. The return types differ: ScrollNotifier versus whatever the base returns, and ListViewChoiceEditor versus ItemGallery. The meanings differ too. So I am renaming. GetPanel becomes GetListView. GetGallery becomes GetChoiceEditor, which pairs with the existing SetChoiceEditor. GetSelectedItem becomes SelectVisibleGroup, because it acts rather than returns. SelectPrevious becomes RestartScrollTimer. GetBounds and SetBounds carry no `new`, but I am renaming them to GetItemBounds and SetItemBounds so they cannot be mistaken for control bounds. The base.GetGallery() calls stay as they are. With nothing hiding GetGallery any more, base.GetGallery() still reaches the ItemGallery. I am also rewriting the header comment, which currently tells readers about the hiding.

The timer is the subtle part. It is built with a method group, now this.SelectVisibleGroup, and the comment beside it names both the callback and the restarter. I need to update both so the comment stays true. OnScroll and OnMouseWheel must call RestartScrollTimer, and the null-conditional on scrollTimer stays. The SelectItem path uses base.GetGallery().GetItemOffsets()[groupIndex] and the updatingListView flag. It only changes which accessor supplies the list view. AttachGallery still sets the bounds only when the list view has at least one item, so an empty gallery leaves itemBounds at its default. I should not change that as part of a rename.

Other code has to follow. Each Mapping subclass lays out GetChoiceEditor() first, then its own panel and base.GetListView(). Once GetGallery no longer hides the base member, a leftover unqualified GetGallery() in a subclass would quietly return the ItemGallery and still compile if the parameter type accepts it. So I have to search for every call, not rely on build errors. The tree selector's `new abstract GetPanel` returning List<TreeNode> becomes GetNodes, matching its SetNodes. Its concrete subclasses need the override renamed, and the other files still need a look for that. Its header comment changes to match.

A test should pin down a few things. A concrete selector's layout must contain the list view and the choice editor, each exactly once. A scroll or wheel event must restart the timer, and when the timer fires, the group control must be set from the item under the stored rectangle. Selecting a group must select that group's first item without echoing back. For the tree selector, a node outside the list must still resolve through its first child, and no selection must still give -1.